The PDF object classes each emit their own "N 0 obj … endobj" framing through a per-writer end-of-line member, and each refers to the object id through an older `m_`-style field. Line endings and field naming should be consistent and shared across the PDF writer so the emitted framing stays uniform.

Right now this `Write` method writes `m_id`, then " 0 obj", then `Writer.Eol`. It builds a bracket-bound dictionary, writes it, then writes `Writer.Eol`, "endobj" and `Writer.Eol` again. The same pattern appears in the other object writers: the font, font descriptor, graphics state, action, stream and encryption objects. The stream writer also uses `Writer.Cr` before the stream body and after it. So line-ending characters live on `Writer`, and the id field keeps the `m_` prefix while the base object is moving to `_id`. I'll switch every writer to `Constants.LF` and `Constants.CR`, and rename the field to `_id`. The `IObject` and `IAtom` interfaces give the objects and atoms a shared contract.

The bytes written must not change. `Constants.LF` probably needs to equal what `Writer.Eol` produced, and `Constants.CR` to equal `Writer.Cr`. I still need to confirm that. After that, the remaining uses of `Writer.Eol` and `m_id` across the project need a look. A test should compare serialized output before and after, byte for byte, including the CR LF around stream data.